On the store detail page, the page title and the refresh marker are shared across all users and requests, so one user's actions can change what another user sees. Also, when a store of type 3 is edited, the supplying-branch filter can come out wrong whenever no franchise header was set on the current request. Each page instance should keep its own state, and the filter should follow the header the user selected.

Today `strTitle` and `Refreshid` are static fields on the page class. In ASP.NET a static is shared by every request in the app domain. So two users on this page overwrite each other's title and refresh id, and the value also leaks from one request to the next. I'm turning both into instance properties backed by ViewState. That keeps each user's values across postbacks, which plain instance fields would lose. The getters fall back to "" and "noRefreshid", so the `Refreshid` default stays the same, while `strTitle` now starts as "" instead of null. `Refreshid` stays public, so anything reading it from the markup probably still compiles, but I should check those bindings.

In the type "3" branch, `xx` reads `_branch_header`. That field is an instance field that probably only gets set on some paths, so on a postback it can be empty. I'll fall back to `DDLBranchHeader.SelectedValue` when it is empty. A test should check that two sessions keep separate titles, and that a type 3 postback with "0000" selected takes the head-office filter.